Loading soil records fails when the InfiltrationPct, Affinity or PctClay field holds an empty value instead of a number. One blank cell makes the whole load throw. A blank in any of these fields should be read as zero, so that records with missing percentages still load.

Right now each of the three fields is read with record[...].ToString() inside a try. The catch only sets strVal to zero when that access throws, for example when the column is missing. If the column exists but the value is blank, ToString() returns an empty string, and Convert.ToDouble then throws a FormatException outside the try. A null value probably also comes through as an empty string here, so it fails the same way.

I could widen each try to cover the conversion, or switch to TryParse. But a blank is the expected case, not an error, so I'd rather test for it directly. I'll check string.IsNullOrEmpty(strVal) at each assignment and fall back to 0d, and keep the existing catch for missing columns. Whitespace-only and non-numeric text will still throw, and that stays unchanged. A test should load a record with empty InfiltrationPct, Affinity and PctClay and expect zeros, and also check that numeric values still parse as before.